The remote role provider builds its config from two separate web service calls, one for setting names and one for values. It then pairs them by index, so any mismatch in length or order silently assigns wrong values or fails. Settings should arrive from the service as name/value pairs in a single call, so each value stays tied to its name.

Today the client proxy exposes GetProviderSettingNames and, probably, GetProviderSettingValues. RoleProvider calls both and loops from 0 to keys.Length - 1, indexing values(i). Correctness depends on the server returning both arrays in the same order and length between two independent requests. A shorter values array throws, and a reordering quietly mismatches settings. I could add a length check, but that only catches one failure and still costs two round trips. A single operation that returns ProviderSetting records, each with Name and Value, removes the pairing problem entirely.

In the proxy I am adding a GetProviderSettings method shaped like its neighbours: a SoapDocumentMethod with the tempuri namespaces, Invoke, and a cast of results(0) to ProviderSetting(). The ProviderSetting proxy type and the server-side web method still need a look. They must exist and match, and Value is probably typed as Object, so the caller applies CStr. RoleProvider then iterates the records, and a remote value still overrides a local key. A test should check that each name gets its own value and that remote values still override local ones. It should also cover how an empty or Nothing result is handled, since For Each over Nothing would throw.